The live-data push handling and the two cell-writing helpers carry needless noise. A value that is probably already a string gets converted to a string again before it goes into the online data table. Both helpers also copy the grid control into a throwaway local before using it. The code should be tidied so it reads directly and plainly, with no change to what lands in the table or on the worksheet.

When a push arrives, the handler finds the row in objMainForm.dtOnlineData and writes splitResult[3] into the column named by splitResult[2], calling ToString() on it first. splitResult is probably the string array from splitting the payload, so that call hands back the same string and only adds clutter. I need to confirm its type before dropping the call: if it were object[], writing it without conversion could store a different type in the DataTable column. If it is string[], the stored value does not change. The same applies to the two grid helpers. Each one assigns GridExcel to a local ReoGridControl named reoGridControl1 and then reaches CurrentWorksheet through it. That alias adds nothing, so I will use GridExcel directly. In the second helper, workSheet still gets GridExcel.CurrentWorksheet, so everything after it keeps working on the same sheet object.

I am keeping the SetSettings call with the (WorksheetSettings)0x30000 cast exactly as it is. What that flag value means is unclear, and changing it is outside a cleanup. The try/catch blocks, the "Row" + Symbolid + "_" + ColumnName key format and the Invoke path stay untouched. A check should confirm that a pushed value still reaches dtOnlineData as the same string, and that both helpers still write the expected cell on the current worksheet.